The crazy arrow in Saladino's archer boss phase curves into the arena one time fewer than its configured Repetitions. It should turn toward the player and fly as many times as Repetitions says, so the configured value means what designers expect.

The crazy arrow phase keeps the remaining shot count in the arrow's name. RotateCrazyArrow parses that name back to decide whether to fly again. At spawn the name is seeded with Repetitions - 1, so the arrow makes one flight fewer than configured. The boss test codifies this: it counts the distinct names the arrow carries while active and expects Repetitions - 1. The fix is to seed the name with Repetitions itself. The name has to stay numeric, as the comment says, and seeding it with Repetitions keeps it numeric.

I considered changing the countdown check inside RotateCrazyArrow instead, but that would also change what later name values mean. Changing the initial value is the smallest and clearest fix. The test should assert that the number of distinct flights equals Repetitions. It should still check that the arrow lands inside LandArea, within ShootDistance of the player, and that the boss then moves away from SaladinoSpawnPoint.